The switch-table feedback (the video, audio and USB routing tables) is wrong or missing. Data coming back from the MX-Net controller is only logged. It never reaches the video, audio or USB switch feedback delegates, so the touch panel never shows the current matrix state. The table that gets built also reads each output's transmitter from stale device information, so it can report the routing the receiver had when it was first discovered instead of its current routing. Both need fixing so routing feedback is live and accurate.

Right now OnDataRX just prints the received bytes through _debug and drops them. VideoSwitchFeedbackDelegate, AudioSwitchFeedbackDelegate and UsbSwitchFeedbackDelegate exist, but nothing fed from the socket ever calls them. Socket data can arrive split across several callbacks or with several lines in one, so I shouldn't dispatch raw chunks. I'll build an RxDataHandler in the constructor, next to _msgHandler. OnDataRX passes each chunk to RxDataByte. CompleteMessageReceived then hands me whole lines through a new OnSwitchTableLine method. That method looks at the first space-separated word and routes "video", "audio" and "usb" lines to the matching delegate. Any other line goes nowhere, and an unassigned delegate is null-checked. I still need to confirm how RxDataHandler decides where a message ends and whether it strips the terminator. A trailing CR on a one-word line would break the keyword match.

The second problem is in the loop over _outputDevices. Each entry is the MxNetDevice object stored when the output was first mapped, so its Tx is a snapshot from that moment. The current state sits in _receivers, keyed by MAC, which the latest device list probably refreshes. Reading _receivers[outputPair.Value.Mac].Tx gives the live transmitter. One caveat: an indexer lookup throws if a mapped receiver is missing from the latest list. I need to check whether that can happen or whether TryGetValue is needed.

Tests should cover three things. A line split across two receives is dispatched once, with the right delegate. Unknown first words are ignored. After a receiver's Tx changes in a refreshed device list, the generated table reflects the new transmitter.